Applying a fixed address or switching a card back to DHCP from the network panel only works when the system folder path has exactly the shape the code expects. The netsh command is built by gluing a backslash and the executable name onto that folder, so an empty folder value or one with a trailing separator gives a wrong program path, and the address and DNS changes are silently never made. The command should find netsh reliably, so that the card's address, mask, gateway and DNS servers are really recorded, or really reset to DHCP.

When bFixedIP is true, the handler builds a netsh command line to set the static address. Depending on whether iWinVersion is below 6, it then issues either "set dns"/"add dns" or two "add dnsserver ... index=1" commands. After that it writes "branch.example" into SearchList under the Tcpip Parameters key. The DHCP branch builds two commands, "set address ... dhcp" and "set dns ... dhcp", and then clears SearchList. Every command goes through Shell with MinimizedNoFocus, waits, and has a 20000 ms timeout. Each of the seven command lines starts the same way: the folder from GetFolderPath(SpecialFolder.System) concatenated with the literal "\netsh.exe interface ".

That literal is the weak point. It assumes the system folder is non-empty, has no trailing separator, and uses a backslash as its separator. If GetFolderPath returns an empty string, which .NET can do where the folder is not defined, the program becomes "\netsh.exe". That is the root of the current drive, not something found on the search path. A trailing separator would give a doubled one. In either case Shell starts the wrong thing or nothing at all. Because the return value is ignored, the only visible sign is that the registry values and the displayed address never change. The new tests look for exactly those values, such as IPAddress, NameServer, EnableDHCP, SearchList and lblNetIP, so they would probably fail for this reason alone.

The fix I want is to join the folder and "netsh.exe" with IO.Path.Combine. It handles an empty first part by returning just the file name, so the normal executable search probably applies. It also handles a trailing separator and uses the platform's own separator. The rest of each line stays as it is: the " interface " keyword, sNetworkType, the quoted lblSetName.Text, sSource, and the address and DNS pieces. I considered a single helper or a cached prefix for the seven copies, since the repetition suggests one. For now I prefer to change each site in place, so the commands stay easy to compare with what netsh expects and the change stays small.

Some edge cases stay open. Path.Combine does not quote its result, so a system folder containing spaces would still break the command, as it does today. System32 normally has none, but this probably deserves a look later. An empty lblSetName.Text, or a name that matches no card, still reaches netsh unchanged. The test for that case expects nothing to be written for the unknown card and the existing "lo" address to stay 127.0.0.1. The swap between lblSetDNS1 and lblSetDNS2 in the pre-6 and 6-and-later paths is not mine to alter here.

Beyond this file, the test helper SetCard needs to write the card's IPAddress, SubnetMask and now NameServer through Registry.LocalMachine and flush the key. The commands run in a separate process, and that process has to see the values the test seeds. SetCard also gains an optional dns argument, so the DHCP test can start with a name server set and check that it gets cleared.

The tests should pin down four things. First, applying a fixed address records the IP, mask, gateway, both name servers joined by a comma, the "branch.example" search list, and the refreshed lblNetIP. Second, switching to DHCP sets EnableDHCP to 1, empties NameServer and SearchList, and shows "0.0.0.0". Third, an unknown card name writes nothing and leaves "lo" unchanged. Fourth, the printers button runs without throwing.